On Mono under Linux, "Defrag system files" finds no system folder, so it does nothing useful. It should instead defragment the files that play the role of system files on that platform, the system's libraries, so the action actually works there.

The action for "Defrag system files" sets SessionStatus to defragmenting. It then passes Environment.GetFolderPath(Environment.SpecialFolder.System) to CollectFiles and hands the result to DefragmentFileList. On Windows that path is the system directory. Under Mono on Linux the special folder has no mapping and comes back as an empty string. CollectFiles is then handed "" and probably either throws or collects nothing. Either way the user gets no defragmentation.

I'd rather not touch CollectFiles, and I don't want a general platform switch. The empty string itself is the signal, so I check its Length and fall back to "/usr/lib". That is the nearest Linux counterpart to a folder of system libraries, and Windows keeps its current path. This matches the temp cleaner, which falls back to /tmp when there is no Windows folder. A test should pin down that a non-empty system folder passes through unchanged and that an empty one becomes /usr/lib.